When an admission has no tax applied, the fee calculation misbehaves. The tax details grid keeps the Net_Tax amounts from an earlier calculation, and with "Inclusive" selected the course fees are not worked out as they are when taxes exist. Both stale tax amounts and a miscalculated net fee can end up on the invoice. Separately, the admission date should be saved as a real date, not as text that depends on the machine's regional date format.

In the fee calculation, the step that adds 100 to dRemainder when rdoInclusive is checked sits inside the outer if block. That block computes the per-tax amounts. When its condition is false, dRemainder is never turned into the gross percentage, so the course loop that follows probably divides by a total of 0 instead of 100 for inclusive pricing. That would give a wrong or broken net figure. The grid also keeps the Net_Tax values from the last time tax applied. I am moving the inclusive adjustment after the if, so it runs in both paths. I am also adding an else branch that sets Net_Tax to "0" on every gdTaxDetails row. With no tax and inclusive pricing, the divisor becomes 100 and the fee stays unchanged, which is the right answer. I leave the exclusive path as it is.

In the save routine, @Add_Date is passed as dtpAdd_Date.Value.ToString(). That leaves SQL Server to parse a string formatted by the current culture, and this can swap day and month or fail. Passing the DateTime itself avoids that. I should check the column type for that parameter. Tests should cover inclusive pricing with no tax: the net fee equals the entered fee and every Net_Tax cell is 0. A test should also turn tax off after it was on and confirm the old amounts are cleared. A date such as the 3rd of a month should round-trip correctly under a day-first culture.